The left-peak search in the marker update code names its running maximum and index `max` and `positionMax`, while the right side already uses `maxRight` and `positionMaxRight`. The asymmetry makes the two searches harder to compare and maintain. Names should be consistent with the right side and with the matching routine elsewhere in the project, and behaviour should not change.

In this file the left search starts at the truncated index of (LeftRange − OffsetX) / Period, floored at 0. It runs up to the marker's `pos`, not including it, and tracks the highest sample in `max` and its index in `positionMax`. The right search uses `maxRight` and `positionMaxRight`. A reader has to work out that the unqualified `max` means "left". The other routine that computes PositionMaxLeft/PositionMaxRight is being renamed to `maxLeft`/`positionMaxLeft` at the same time, so matching names here lets the two read the same way.

This is a pure rename: `max` becomes `maxLeft` and `positionMax` becomes `positionMaxLeft`, including the final PositionMaxLeft assignment. I am not changing the loop bounds, the Double.MinValue seed or the empty-span fallback to OffsetX. I could pull the two searches into a shared helper, but that is a bigger change than this cleanup needs. No new test is required. Existing marker tests, if any, should still show the same PositionMaxLeft, including OffsetX when the left span is empty.